The card job tests never take the deck editor past the first deck, and they never check that a deck other than the first one is what a quest actually plays with. A player who moves to the second deck, puts the free level-1 TV (card 4) into it, and then starts a quest should see the saved deck list match that choice. The first deck should stay untouched. The battle should start with that card alongside the supporter. Without a test for this path, a regression in deck switching or saving could go unnoticed.

The existing card job tests walk from the character menu into the power-up and deck screens. They only work with the first deck. The deck edit scene has an arrow, `shiftNext`, that moves to the next deck, and `GameDataCache.CurrentDeckType` probably tracks which deck is current; the value for the second one seems to be 11. I want a test that starts from the character menu and taps EDIT. It then shifts to the second deck and waits on `CurrentDeckType == 11`. After that it calls `pushAllOrganize` on `deckPanalList[1]`, picks instance 4 in the character select, and confirms. Back on DeckEdit, I'll ask the server for `inventory/get_deck_list`. That pins two things: the first deck stays 1, 2, 3 followed by empty slots, and the second deck holds 4 followed by empty slots. This catches a save that lands in the wrong deck.

The second half has to prove the quest uses that deck. QuestJobTests already has the steps I need: `TapStage`, `ChooseSupporterAndDeck`, and `Battle` to reach the BattleManager. Copying them into this file would duplicate fragile scene-walking code. Instead I'll change them from private to internal and call them from here. This relies on the quest's deck choice starting on the deck that is current, the second one. I'd rather not make the test pick a deck explicitly, because that would hide the behaviour I want to check.

In the battle, I'll take the `playerManager` field and wait for `UnitCount` to reach 2, meaning the one card plus the supporter. Then I'll assert that unit 0's `CardImgName` is "chara_1004". If the first deck had been used, there would be more units and a different first image. Finally I'll check that `EngineHost.Exceptions` is empty, so the path runs without engine errors.